In the device info user control, opening it with a device that has no name link, or one that does not use a device number, permanently switches off the caller's NameVisible or DeviceNrVisible setting. After that, selecting a different device that does have a name or uses a device number still hides those fields unless the caller sets the property to true again. The caller's setting should survive. A device that lacks a name or device number should only hide those fields while it is the selected device, and later devices should show them again as configured.

Right now Open handles a missing name link by setting NameVisible to false. When the selected device reports that DeviceNrUsed is false, it sets DeviceNrVisible to false. Both are public properties that the hosting form sets to describe what it wants shown, so the control overwrites the caller's intent. Nothing sets them back, and a later Open with a device that has a name or uses a number keeps them hidden. TimerTick reads the same two properties on each tick, so the wrong state also sticks during refresh. The existing comments even say this outright: the value is cleared "for good" and "stays false".

The cause is that one value does two jobs. It holds the caller's preference and it holds what the current device supports. I want to split these. The caller's preference stays in NameVisible and DeviceNrVisible and the control never writes to them. The device's capability goes into two private fields, nameUsed and deviceNrUsed, both starting as true. Visibility then becomes the preference AND the capability, computed the same way in Open and in TimerTick. One alternative is to restore the properties to true whenever a capable device is opened. That would override a caller who deliberately set them to false, so it is wrong. Another is to remember the original value and restore it later, but that is more fragile than just never writing to the property.

In Open, the branch for a device with a name link sets nameUsed to true and the branch without one sets it to false. Both branches already toggle txtBoxDeviceName and txtName directly. The combined visibility call after them is what finally decides. For the device number, when SelectedDevice is not null I assign deviceNrUsed straight from SelectedDevice.DeviceNrUsed, so it goes both ways rather than only clearing. When SelectedDevice is null, deviceNrUsed keeps its last value. That probably matters little, but it is worth noting. Where nameUsed is set depends on the surrounding condition I edit. The flag is refreshed only on the path that goes through that if/else, which I still need to check against the full method. TimerTick must use the same combined expressions, or the timer would undo what Open decided. TimerTick already dereferences SelectedDevice for the display name, so it does not need its own null guard here. The uptime fields are unaffected because they depend only on UptimeVisible.

No other file needs to change. The public surface stays the same, and callers keep setting the properties as before. I should still look at whether any caller reads NameVisible or DeviceNrVisible back expecting the old side effect. That seems unlikely, but it is worth a search.

A test should open the control with a device that has no name link and DeviceNrUsed false, and check that both rows are hidden and both properties are still true. It should then open it with a fully featured device and check that both rows are visible. A further case sets NameVisible to false on a named device and checks the name stays hidden, which confirms the caller's false is still respected. A final case runs a TimerTick after each Open and checks that visibility does not flip.